In the tieDing setup, the code that builds the position limits from the lab scene's desktop bounds wraps each component in a redundant (float) cast. This clutters the code and hides what it does. The limits should read cleanly while producing the same Vector3 bounds as today.

At present the tieDing component builds labObj.limitMinPosition and labObj.limitMaxPosition from Lab3D.labScene.desktopMin and desktopMax. The minimum adds 0.005f to y, and zero offsets elsewhere. Every component gets an explicit (float) cast before being passed to the Vector3 constructor. Those casts only do nothing if desktopMin and desktopMax already have float components, for example if they are Vector3. That is probably the case, but I still need to check their declared type. If they were double, removing the casts would fail to compile, because Vector3 has no double overload.

Assuming the components are float, dropping the casts leaves the arithmetic and the resulting bounds unchanged. I am keeping the + 0f and - 0f offsets and the limit-type assignments as they are. No other file needs to change. A quick check that the min and max positions match the previous values for a sample desktop is enough, plus a compile check.